Searching for a branch by city in any of the five country lists (Germany, UK, Switzerland, Spain, Slovenia) never finds the last entry in the list. A user whose nearest branch is listed last gets no result, and the distance link for that branch is never built. Every branch in the loaded list should be findable by its city. Repeated lookups should keep returning the same cached entry.

Each lookup method in Distanzrechner, such as GetNiederlassungAusDe and GetNiederlassungAusUK, first checks whether its cached list is already loaded. If the list is null, it fills it via the matching GetNiederlassung…AsList call. Either way it then scans for an entry whose Ort equals the requested city. Every one of these scans runs while `i < Count - 1`, so the final element is never compared. That holds for both the cached and the freshly loaded path, in all five countries. A list with a single branch is therefore effectively empty. The fix is to make both loops in every method run over the full `Count`. I am keeping the index-based loops rather than rewriting them to use Find or LINQ, so the change stays small and each method's existing return behaviour is untouched.

The test needs a fixture in which Köln is the last branch. I point all five URL properties at one served Niederlassung.xml and call each lookup twice. The first call should return the Domgasse 18 entry. The second should return that same instance, which confirms the cache path also reaches the last element. The GetStandortDistanz…Url builders for UK, Suisse, Es and Si probably depend on the same lookup, so the test should also assert that their output contains the Köln address segment. The German URL builder still needs a look to see whether it belongs in that set.